The image slideshow view misbehaves when its images are replaced or cleared in the middle of a cross-fade. A pending fade's completion can land on freshly reset views, and looping can restart with nothing to show. Replacing or emptying the image list while it is animating should leave a clean, stable display.

When the last image of the cycle has been shown, the code restarts the animation whenever IsAnimating and Loop are both true. It never checks whether _currentImages still holds anything. If the list has been cleared or is empty, StartAnimation is called with nothing to cycle through, and that probably loops uselessly or errors out. I'll add the condition that _currentImages is non-null and has at least one item. Checking that here keeps the guard next to the restart decision, so I don't have to defend against it inside StartAnimation.

DisplayImageNow clears _primaryImage to force the no-fade path, but a cross-fade running under AnimationId can still complete afterwards. Its finish handler then swaps or hides views that have just been reset. Aborting that animation first lets the handler run before the reset, not after it.

Tests should cover two cases. Setting Images during a fade should show the new first image. Clearing Images while looping should not restart the animation.